The version-and-flags check for connected modules never queries the module at the highest CAN ID. If that module runs old firmware or has any of the low three flag bits set, it passes unnoticed. Every possible device ID should be checked.

The loop that checks modules starts CAN_ID_temp at 1 and stops while it is still less than MAX_NUMBER_OF_DEVICES. That gives an off-by-one: the ID equal to MAX_NUMBER_OF_DEVICES is never sent command 8/15. IDs start at 1, not 0, so the constant probably names the highest valid ID and not a count used as an exclusive bound. With a strict less-than, a module at the top address is silently treated as checked. The fix is to make the bound inclusive. I prefer that to raising the constant, because the constant is probably used elsewhere, such as array sizes or other loops, and changing it could have side effects.

One thing still needs a look. Any array indexed by CAN_ID_temp inside this loop or in Send_Command must be sized to hold index MAX_NUMBER_OF_DEVICES. The other loops over devices should also be checked for the same exclusive bound. A test should put a module at the highest ID with an old version or a low flag bit set and confirm the check fails.